In the part of the report code that gathers each request's details, three lookups read the material, test and clinical-data rows for a request. They are held in tables named `dtxx`, `dtx` and `dtz`, and all three loops count with `qq`. The names are nearly alike and say nothing about what they hold, so it is easy to use the wrong table when reading or editing this code. I want names that say plainly which table is material, which is tests and which is clinical data. What gets built and printed must stay exactly the same.

For each request id, the code runs three queries in a row. The first reads `ziadanky_material` into `dtxx` and adds each row's encoded `hodnota` and `nazov` to `vsetky`. The second reads `ziadanky_testy` into `dtx` and adds each test's encoded `nazov`, with " | " between entries. The third reads `ziadanky_klin` into `dtz` and switches on the trimmed `nazov` to fill `vyska`, `vaha`, `faza`, `diureza_ml` and `diureza_h`. All three loops use `qq` as the counter. Nothing is wrong with the logic. The problem is that `dtxx`, `dtx` and `dtz` look almost the same and don't match the tables they hold, so a reader has to look back at each SQL string to know which is which.

I'm going to name each table after its source: `dtMaterial`, `dtTesty` and `dtKlin`. These match the table suffixes and the Slovak words already used in the queries and the field names. I'll also change the loop counter from `qq` to `j`. I thought about pulling the three blocks into helper methods. That would change the method's structure and the way `vsetky` and the clinical fields are passed around, which is more than this job needs. A rename keeps the change small and easy to review.

Behaviour has to stay exactly the same. Every string added to `vsetky` keeps its order, encoding and separators. That includes the " | " after each material entry and the extra " | " between material entries, which the existing comment describes. Any change to that separator handling is a separate question, and I'm leaving it out of a change that only renames things. The switch cases also stay as they are: the exact Slovak labels, the `Trim`, and both spellings of the urine collection time, with and without the colon, writing to `diureza_h`.

There are two compile-time risks. First, `j` must not already be declared in an enclosing scope of this method, because C# rejects a local that shadows one from an outer scope. The outer loop that produces `id` probably uses a different counter, but I still need to check that. Second, `dtxx`, `dtx` or `dtz` might be used later in the method, past the klin loop. If so, those uses need the new names too, or the build breaks. A search of the method will settle both. Because the three loops are siblings, each can declare its own `j` without clashing with the others.

Since nothing should change at runtime, the main check is that the project builds. Beyond that, a useful test runs a request that has several material rows, several tests and clinical entries. It should include both the "Doba zberu moča:" and "Doba zberu moča" labels. The test then compares the `vsetky` string and the five clinical values with what the current code produces, character for character.